When a shot penetrates this object and strikes a tagged target behind it, the hit does not go through the normal bullet-hit handling. The shooter, the shot count and the shot's unique attributes are lost. Penetrating hits should be processed like any direct bullet hit, with credit, XP and special effects intact, matching how shots through a riot shield behave.

Today the penetration path raycasts up to 9 units from penetrationOrigin along penetrationDirection, ignoring ignoredLayers. It acts only if the collider has the required tag. It then casts penetrationHitType to the weapon type and calls its ApplyEnemyHit with the hit, direction, damage, force, XP flag, special multiplier, player weapons, false and the layer mask. That cast assumes the hit type value is always a weapon. It also drops penetrationSource, penetrationShotFired and sUniqueAttributes, so the target behind gets a reduced version of the hit. The riot shield's PenetrateShield has the same shape, and I'm moving it to BulletHitHandler.ProcessHit. I'll route this path through the shared hit-processing routine with the same argument order, probably the same routine. That is better than patching more parameters into ApplyEnemyHit, because both penetration paths and direct hits then share one code path.

The raycast, its distance and the tag check stay as they are. penetrationHitPoint and amountOfDamageToReduce are still not forwarded, as the existing comment says. A test should fire through the object at a tagged target and check that shooter credit, shot count and unique attributes arrive as on a direct hit. It should also check that an untagged object behind gets nothing. Other callers that relied on ApplyEnemyHit here still need a look.